When no file is selected, Markdown-to-image does not open the parameter window for its input the way the other Markdown operations and password do. It just stops and asks for a file. Opening options is also inconsistent. Some operations are skipped by a hard-coded exception list, and merge operations show their own long explanation. Operations without parameters should all show the same plain "no configurable parameters" notice.

Right now the no-file fallback forces options = true for Markdown operations and password, but only when InputReason returns "请先选中要处理的文件。". It also explicitly excludes markdownToImage, which is why that one op falls through to the file prompt. I'll drop the exclusion so every IsMarkdownOperation key, markdownToImage included, goes to the parameter window and then to TryOpenMarkdownWorkspaceOperation. That path still needs a check that it handles markdownToImage sensibly with no file.

The options branch decides "nothing to configure" with three checks. It looks at ParameterDefinitions(op.Key).Count, excludes Markdown ops, and excludes a hand-maintained list (password, imageWatermark, nup, booklet, scanPdf, resize, autoCrop, rotate, pageNumber, crop, ocrPdf). Merge ops get a special message. I'd rather let ParameterDefinitions be the only source of truth and show "该操作没有可配置参数。" when it is empty. I need to confirm that every listed op and every Markdown op returns non-empty definitions. If one doesn't, it would lose its window. Merge ops will now show the generic text. A test should cover markdownToImage with no file opening options, a listed op still opening its window, and a merge op showing the generic message.